The OnChange scope entry and scope cache partial classes still hand-carry boilerplate: a typed owner accessor, pass-through constructors, and an AddEntries override that only calls the base. This clutter should go, so these classes hold only real logic, matching similar model classes being cleaned up alongside.

Today OnChangeScopeEntry casts OwnerObject to OnChange through a private Owner property and has a constructor that forwards parent, context and owner to AbstractBuiltinAjaxEventScopeEntry. OnChangeScopeCache does the same with owner and its own constructor. It also overrides AddEntries only to call base.AddEntries(), which is exactly what happens without the override, so dropping it cannot empty the expression scope. Both classes are partial, so the accessor and constructors are probably declared in another partial part. If so, keeping them here is redundant at best and a duplicate-member error at worst. The same pattern is being stripped from TableRecordsHeaderRow's scope classes and elsewhere.

Before I delete anything, I need to confirm that another part of each class still supplies a constructor taking an OnChange and the Owner accessor. Whatever creates these entries and caches depends on that constructor, and any nested code relies on typed Owner access. A test should check that the project compiles, and that an expression evaluated under an OnChange still sees every entry from the base ajax event scope chain.